The level-2 market depth panel in the Positions namespace still works against the old concrete instrument type, the old order type and the old instrument formatter helpers. The rest of the trading UI has moved on: the scalper order grouping, position balance rows and order entry panels now take the instrument interface and the protective order type, and use the cached-instrument helpers. The panel has to follow, so it builds against the shared code again and keeps the same behaviour. Depth rows, cancels, modifies, instrument switching and the unspread-price option must all work as they do now.

Today the nested Level2Panel uses the concrete Instrument type in several places. It is the type of the Instrument2 property, of the constructor argument, of SubscribeOnInsturmentEvents and UnsubscribeOnInsturmentEvents, and of SetInstrument. Orders are plain Order. That covers PricePredicat, the single-order lists the panel builds for each PriceLevelInfo row from item.Orders and item.StopOrders, CancelOrder, and the selectedOrders list that goes with a modify request. Two checks go through InstrumentFormatter. One decides whether to use the unspread price in the order entry panel. The other, AreSameInstrument in OnTradingDataChanged, filters incoming trade items to the panel's instrument.

The shared code this panel calls has already changed its signatures. GroupOrdersByPrice now wants a Func<OrderTypes.ProtectiveOrder, double>, so PricePredicat has to take a ProtectiveOrder. PriceLevelInfo's order lists and OpenOrdersCache.GetOrders() now deal in ProtectiveOrder too, so the lists I build per row must use that element type or they won't be assignable. The other callers now take IInstrument, and AreSameInstrument, FormatName and similar helpers now sit on CachedInstrument. The panel is simply out of step with its dependencies.

I could keep the concrete types inside the panel and cast at each boundary. That would spread downcasts across the constructor, SetInstrument and every list construction. It would also fail as soon as a caller passes an IInstrument that isn't the old concrete class. Retyping the fields, parameters and lists to match the shared code keeps the panel consistent with GroupOrdersByPrice and the order entry code, and needs no conversions. The ITradeItem casts for GetSide and GetQuantity stay as they are. PricePredicat keeps returning -1, and CancelOrder keeps its null guard.

The one place that needs care is the runtime type test before reading UseUnsprededPriceInMarketDepthOE. With the field typed as IInstrument, that test becomes a check for CachedInstrument. If an instrument reaching the panel implements the interface but isn't a CachedInstrument, the unspread branch is skipped silently rather than failing. I still need to check what concrete instances the callers actually pass, so the option doesn't stop working unnoticed. The early wait on a missing LastQuote inside that branch stays the same. In OnTradingDataChanged, AreSameInstrument now compares a trade item's Symbol with an IInstrument. I should confirm that the CachedInstrument overload matches the same pairs InstrumentFormatter did, or the redraw throttle path will stop firing for this instrument's updates.

Some things stay as they are. In read-only mode the selection stays empty and the modify request still goes out with an empty list, just with the new element type. Route and order-type checks such as IsAllowOrderType on Instrument2 only need that member on the interface, which I should verify exists. Callers that construct Level2Panel or call SetInstrument with the old type will need attention, though most probably already hold IInstrument after the related changes.

Tests should pin down several behaviours. A depth row built for a limit order and one for a stop order should each carry exactly one ProtectiveOrder, with the right quantity and IsLimit flag. Cancelling from a row should reach CancelOrder with that order. A modify in read-only mode should still send an empty list. With a CachedInstrument whose UseUnsprededPriceInMarketDepthOE is set, the panel should still wait for the first quote before publishing. A trade update for another symbol should not trigger a redraw, while one for the panel's own symbol should.